Two scheduled jobs misbehave. When sending to or fetching from the ERP is set to a fixed time, the first tick before that minute stops the timer for good, so the job never runs. Separately, the automatic sales export moves its "UCHellenic" date marker to today even when reading the sales failed. That day's data is then skipped and never retried. Both should recover on their own.

The tick handlers stop SendDataTimer and GetDataTimer before each switch on the start type, so ticks cannot pile up during a long export. The comment says only the Interval and Schedule cases restart the timer. In the FixedTime case the export runs and Tag is set to true only when the target minute is reached. On any earlier tick the handler falls through with the timer still stopped, so that minute is never reached. I add an else branch that restarts the timer on those early ticks. I leave the path that fires alone: once the export runs and Tag is set, the timer stays stopped, as it does today. I update the comment to say this, and the fetch handler needs the same else.

In the sales export the UPDATE of the 'UCHellenic' key runs after the catch. When BoolOption1 is set, it advances the marker to endDate even if the select threw and was only logged. I move it inside the try, after the transactions are collected, so a failure leaves the marker where it was and the next run covers the range again. A failure in the UPDATE itself now lands in the same catch and is logged. Tests should check two things: an early tick in FixedTime mode leaves the timer running, and a failing select leaves the marker unchanged.